The print-management form in Priratec.Windows.Forms still depends on namespaces the Windows Forms project no longer wants to reference, such as Priratec.Web.Data and the Priratec.Framework.* namespaces. It should build against the trimmed dependency set. That way the forms assembly stands on its own without pulling in web and framework layers.

At present, CMPrintMng1 imports Priratec.Web.Data, Priratec.Framework.Controls, Priratec.Framework.BizOperation and Priratec.Common.CommonControl.ExceptionHandler. It also aliases ArptHelper to Priratec.Common.Utility.ArptHelper. The constructor takes a Framework.Controls.CUserControl. Sibling forms in the same namespace are also dropping stale usings such as Priratec.Business, Priratec.Web.Utility and Priratec.MERP, so this is part of cutting the project loose from those layers. I am editing imports and type references, not behaviour.

I remove the unused and outgoing usings and point the ArptHelper alias at Priratec.Common.CommonHelper. I change the constructor parameter to a bare CUserControl, resolved from Priratec.Windows.Forms or another remaining import. I still need to check that CUserControl really resolves that way. I also need to check that nothing else in the file used ExceptionHandler or BizOperation types, and that every ArptHelper call exists with the same signature under the new namespace. The test is mainly a clean compile. After that, a smoke run should open CMPrintMng1 from a user control and print through ArptHelper.